The worker mapping in the ADP employee service lives in the repository, but its populate helpers still take the worker type from the abstraction layer's ADP data objects. The file also imports the old entities namespace for the staging tables. The repository has its own copies of both: the ADP data objects and the staging entities such as the photo, government ID, e-mail and custom-field rows. Every helper should work on the repository's own worker type and staging entities. That way the whole mapping uses one model, and the ADP pull, along with the department pull being added beside it, does not depend on those outside assemblies.

Today each private helper that fills a TemptblWorker is typed against the abstraction layer's Worker. Most spell it out as MelnoLio.Abstraction.DataObjects.ADPWfnEmployers.Worker; PopulateGovernmentIDs and PopulateSocialInsurancePrograms use the shorter Abstraction.DataObjects.ADPWfnEmployers.Worker. The helpers are PopulateCustomFieldGroups, PopulatePhotos, PopulateGovernmentIDs, PopulateSocialInsurancePrograms, PopulateWorkAssignements, the three person communication helpers and the three business communication helpers. The file also imports MelnoLio.Entities.Repository.ADPWfnEmployers. Yet the top of the file already declares a DataObjects alias for MelnoLio.Repository.ADPEmployeeService.DataObjects. So the repository has its own data-object namespace, and the helpers simply do not use it.

The staging entities now exist directly in MelnoLio.Repository. That includes TemptblPhoto, TemptblGovernmentID, TemptblSocialInsuranceProgram, TemptblCodeField, TemptblDateField, TemptblEmail and TemptblRaceCode, and probably TemptblWorker and the rest as well. This file sits in MelnoLio.Repository.ADPEmployeeService, so C# finds those types through the enclosing namespace without any using. That means I can drop the entities import outright. For the worker, I switch every helper signature to DataObjects.Worker. The alias is already there, the new department service uses the same local DataObjects pattern for its own types, and it reads much shorter than the long qualified names.

I considered keeping the abstraction Worker and mapping it over to the local one, or adding a second alias for it. Both would leave the mapper tied to the abstraction assembly, which is exactly the coupling I want gone. Converting between two identical shapes would also add code and give field drift a place to hide. Using the alias the file already declares needs no new names.

The bodies do not change. Only the parameter type and the import do. So the local DataObjects.Worker must expose the same members the helpers read: photos, person and person.communication, businessCommunication, the custom field group with its code and date field lists, the work assignments list, and the government IDs and social insurance programs under person. I still need to check that those member names and types match. The comments about null handling also still hold. PopulateGovernmentIDs and PopulateSocialInsurancePrograms check person themselves because they run outside the person block in GetEntityObject(Worker). PopulateCommunicationLandlines and the two helpers after it read doWorker.person without a check and must stay inside that block. An assignment list that is present but empty still produces an empty TemptblWorkAssignments collection.

Several things may need changing elsewhere. GetEntityObject(Worker) and anything else in this file that passes a worker into these helpers must already take DataObjects.Worker; if not, it needs the same change or the calls will not compile. The JSON deserialization that feeds this mapper probably has to target the local type too. Once nothing references the abstraction ADP data objects or the entities namespace, the project references to those assemblies may be removable, but that still needs a look across the repository project.

A test should deserialize a sample ADP worker payload into DataObjects.Worker and run it through GetEntityObject. It should then assert that photos, government IDs, social insurance programs, custom code and date fields, work assignments, and both personal and business e-mails, landlines and mobiles land in the matching TemptblWorker collections. It should also pin the edge cases. A null person must not throw and must leave the person-derived collections unset. An empty work-assignment list must give an empty collection rather than a null one. A custom field group with only one of its two lists must still map that list.